Several shared helpers have unreadable hash-like names. Examples are the warning-dialog helper, the file-extension check, the recent-items list factory and the app-data path builder. Call sites are hard to read and search. Give them descriptive names in sensible namespaces, without changing behaviour.

In this file, the recent-files handler clears `recentFiles.warningPending` and then shows a modal warning with the remaining count. The call goes through `__n3c5b8c911306db8f4c53e0c6.__n3c5b8c911306db8f4c53e0c6.Warn`, where the namespace and the static class share one opaque name. Nothing in that name says it shows a message box. The fix is to give the class a real name and namespace: `Notifier` in `GalroNix.Framework.Notification`. Then I import that namespace here and call `Notifier.Warn` with the same arguments. I could fully qualify the call instead, but that keeps the noise I'm trying to remove.

The same rename applies to the other helpers: `FileNames.HasExtension`, `RecentItemManager.CreateList` and `ApplicationDataFolder.GetPath`. Each caller needs a matching using directive. The order of clearing the flag and then calling Warn must stay as it is, so a second Changed event can't show the warning twice. No logic changes, so a clean build plus a quick check that the warning still appears once is enough.